The login form's minimum login length is a hardcoded 3, and the registration form repeats the same literal for several fields. These limits should be defined once in the app's shared constants so both forms stay in agreement and the error message always reports the enforced value.

In the login view model, validation trims LoginText, treating null as empty, and rejects it when the length is below the literal 3. It then formats Strings.MessageValidationFieldShouldBeLongerThan with a second, separate 3. The registration view model uses the same literal for login, password, surname and user name. If anyone changes one number, the check and the message can drift apart, or the two forms can disagree. I'm replacing both occurrences with AppConst.FormValidation.LOGIN_MIN_LENGTH, the same constant the registration form uses for its login field, and adding the Normevia.AppSystem using. That way one value drives both the comparison and the text.

Behaviour should stay the same only if LOGIN_MIN_LENGTH is 3, so I still need to confirm its value. The password check here only tests for null, empty or whitespace-only text, and I'm leaving it as it is. A test should pin that a trimmed login one character short of the constant fails with the formatted message, that a login exactly at the constant passes, and that a null login fails.